The enum for how recalculation sums are accounted is being renamed across the project. Its type name loses the trailing plural, and the value that stores the recalculated debt as a saldo becomes a plain "Saldo". The payment-graph recalculation code still compares KassaPayment.RecalculationSumAccountingType against the old names, so it stops compiling. The code needs to use the new names while keeping exactly the same behaviour in all three places.

In the payment-graph rebuild, KassaPayment.RecalculationSumAccountingType is checked against RecalculationSumAccountingTypes.ByRecalSaldoDebt in three places. In two of them, when recalculationGraph has at least one item, the first item's RecalSaldoSum is set to KassaPayment.RecalculationSaldoSum. The third check is the inverse: for any other accounting type, the percent still due (ToPaymentPercentSum) from the old next payment is carried over onto the first rebuilt item. The enum type and its value are being renamed elsewhere, probably to RecalculationSumAccountingType.Saldo. These references are now stale. The fix is to rename each reference, not to add an alias or a compatibility constant for the old name, which would leave two names for one meaning.

I have to keep each comparison operator exactly as it is: equality in the two saldo-assignment branches and inequality in the percent carry-over branch. Swapping one would quietly move the recalculated debt, or count percent twice. The Items.Count > 0 guard stays in place. Any other uses of the old enum name still need a look, such as persistence mappings, UI bindings or switch statements, and so does anywhere the enum's underlying numeric values could change. A test should pin down two things. With the saldo type, the first recalculated item receives RecalculationSaldoSum and no percent is carried over. With any other type, RecalSaldoSum is not set there and the percent is carried over.